The same window message, 1095, goes by three different names across the pages: WM_HOOK_KEYDOWN, WM_USER and PInvoke.WM_SCREENSOR_NOTIFY_TYPE. The names mislead readers, because this is the remoteplay engine's notify message and not a key hook. One accurate shared name should be used everywhere.

In this page, the WndProc override switches on m.Msg and handles one case, the constant WM_HOOK_KEYDOWN with value 1095. Inside that case, WParam selects the sub-case and LParam carries its value. The name suggests a keyboard hook, but the doc comment says this is the only message handled and that it carries status in WParam and LParam. The file also has a real WM_KEYDOWN of 256, so the two names are easy to confuse. RegisterGuide calls the same 1095 WM_USER, which is misleading because WM_USER normally means the base of the user message range. The sign-in page reads PInvoke.WM_SCREENSOR_NOTIFY_TYPE, and "SCREENSOR" is an unclear spelling.

I am giving every one of them the same name, WM_REMOTEPLAY_NOTIFY. That covers the constant here, the one in RegisterGuide, and the PInvoke member, and the sign-in page will read the PInvoke one. The value stays 1095 everywhere, so message dispatch does not change. I am keeping the per-page private constants rather than pointing them all at PInvoke, which keeps this a pure rename. I also need to update the PInvoke doc comment, which mentions the pages' name. Because nothing behaves differently, a clean build is the main check. A test could assert that each page's constant still equals PInvoke.WM_REMOTEPLAY_NOTIFY, so the values cannot drift apart.